Several local variables in the control panel code have names that hide what they hold. The sender cast is called `temp`. The regex that strips mnemonic markers is called `x`. The panel that wraps the clear-saved-passwords text and button is called `clip`. The GUID-length template is called `wszDummy`. The scrollable pane that shows the last update-check error is called `pluginErrorBaton`. A stream reader is called `sr2`. Readers keep having to decode these names. The locals should be renamed to say what they are, with no change in behaviour, so that future maintenance is easier.

This is a rename-only cleanup, so the first thing I want to be sure of is that behaviour cannot shift. Every one of these names is a local inside a single method, and none of them is passed by name or turned into a string for anything. The one place a string could be confused with a variable is the passwords panel. Its `Name` property is already the literal "clearSavedPasswordsGroupBox", and other code may look the control up by that name. I leave that literal alone and only rename the C# local to match it. The variable name and the control name then agree, which is the most useful choice there.

For the sender in the pane-switch handler, the comment already says the sender is a MenuEntry whose Parent is the form. I rename it to `c`. That is short, but in a few-line scope it reads as "the control" better than `temp`, which suggests a throwaway value. I considered `menuEntry`, but the cast is to Control, and that name would claim more than the code checks. The null check on `mainForm` and the `c_NetworkTabData` guard stay exactly as they are.

For the mnemonic stripper, the pattern matches either a parenthesised "&" plus one letter or a bare "&", ignoring case. I call it `mnemonicMarkers`, which matches the wording of the comment above it. For the GUID check, the string only supplies the length of a braced GUID. I pick `sampleGuid` because it makes clear the value is an example whose length is compared, not real data. The comment above it mentions the old name, so I update it too, or it would point at a variable that no longer exists. The condition `iCloseBracket - iBracket + 1 == sampleGuid.Length` and the `Substring` call keep the same operands. When there are no braces, both indexes are -1 and the span is 1, so `guid` stays empty as before.

For the last update-check error display, the panel holds the timestamp, the error text and the error details inside `lastUpdateCheckPane`. `lastErrorPane` fits that content and sits next to the existing `lastErrorMessage` and `lastErrorDetails` locals. For the pipe-location read, `reader` replaces `sr2`. The "2" suggests a first reader that I would have to check for, and a plain name avoids that question. The reader is still closed only on the success path inside the try with the bare catch. I am not changing that here, because this task is limited to names.

I also need to check that none of the new names clash with anything already in scope. `c`, `reader`, `sampleGuid`, `mnemonicMarkers`, `lastErrorPane` and `clearSavedPasswordsGroupBox` are new in their methods, as far as I can tell. The compiler would catch a duplicate local anyway. A field or parameter with the same name elsewhere in those methods could be shadowed silently, though, so I should look at each method's parameters and any class members named `c` or `reader`.

Testing is mostly a build plus a quick look at the affected panes. The network pane switch should still save proxy text. The mnemonic strip should still turn "&Network" into "Network" and "Settings(&N)" into "Settings". The passwords panel should lay out and find "password_text" and "clearpasswords" by name. A plugin key with a braced GUID should still yield the GUID. If unit tests exist for the mnemonic stripping or the GUID extraction, they should pass unchanged.